When the serialization code generated for a class gets a field's value, it always shortens the field's type name as it would read in the field's own file. A type written explicitly in the member's declaration should be used unchanged, since it already reads correctly in the generated code of that same type.

Right now I build a TypeReferenceExpression from the field's IHasType.Type with SourceModelUtils.CreateTypeReferenceExpression. I then always pass it through SimplifyTypeReference, using field.FirstFile as context, and the result becomes typeCast for the generated typeof and cast. When the field's Type is already a TypeReferenceExpression, it is the type as written in the declaration. The generated method goes into that same type, so the written form already reads right there, and re-simplifying it against the file is wasted work. It could probably also change how the name is spelled, for example when the file's usings differ from how the declaration spelled it.

So I branch on whether Type is a TypeReferenceExpression. If it is, I use the created typeReference directly. If not, I keep the simplification. I keep building typeReference from the member's type in both cases, because that keeps the type arguments the declaration lacks. A test should cover two fields, one declared with a qualified or generic type and one whose type is not a written reference. It should check that the generated cast and typeof keep the written spelling in the first case and the shortened spelling in the second.